The text screen that the command harness prints after each command is hard to read when the game moves from the menu to a card table. After a scene load it prints only what changed, so every newly spawned object appears as an "on" line. Texts under instantiated card clones add more noise. The hand and the current trick are printed only when they differ from the last check, so a full screen can leave them out. Entering a new scene should give a clean full view that always includes the hand and the trick.

Today `Screen(all)` prints a header with the scene and game time. It then walks `Host.Objects` and prints an on/off line whenever `Changed(g, on, all)` reports a change and `all` is false. It lists the non-empty `Text` components of active objects that changed, or all of them when `all` is set. When there is a table it prints the hand and the trick, but only when `Changed` reports a difference. Nothing tracks which scene the last screen was drawn for. After a load, the output is therefore a diff against objects that mostly did not exist before, so every new object shows up as switched on.

I will keep a static `shownScene`. If `Host.LoadedScene` differs from it, I force `all` to true and then record the new scene. For on/off lines I print only objects already present in `seen`, and I store `seen[g]` explicitly every pass. That way a newly spawned object is recorded silently, and only a later toggle is reported. I skip component listing for any object whose `Path` contains "(Clone)". The dealt cards are probably such clones, and the hand line already summarises them. The hand and trick conditions get `|| all`, so a full screen always shows them when they are non-empty. I still call `Changed` first so its stored value stays current.

The header and the non-empty check on the hand and trick stay as they are. A test should load the table scene and check two things. First, the first screen after the load has the hand line and no flood of "on" lines. Second, a later screen reports an object toggling off and back on.